Several tests that need a seller on a fresh open house form each repeat the same setup by hand: create a seller with a home, switch to the seller role, open the open house calendar, pick a day and add an event. The setup should be written once so these tests stay consistent and short.

Right now this test, like at least two others, calls SellerWithHome with a seller email and sets Roles.SELLER. It pushes an OpenHouseEventPage for ParentTab.Listing and gets the OpenHouseViewModel. Then it sets SelectedDate to tomorrow and runs AddNewEventCommand. Two of those copies then check that OpenHousePropertyPage is on top. The copies have already drifted, so a change to the seller setup or the calendar flow would have to be made in each place.

I'll put one static helper on the Steps class. It takes the day, does the whole sequence, asserts the property page is on top through Top, and returns the view model so the caller can fill in subject, times and recipients. Passing the day keeps callers free to use SelectedDate-relative times. This test also gains the page-on-top check, which is harmless because the next steps already expect that form. The other tests that build the form by hand need the same swap. They should still pass unchanged, with the form reached and its fields editable.